The ball's tuning constants are hard to read. Values like maxFlySpeed, minFlySpeed, maxGravity and buntUpSpeed are written as raw decimal constructor calls with a scale argument, such as new decimal(1000, 0, 0, false, 1). A reader has to do the scaling in their head to see 100.0. A comment now explains the convention, and a misread scale would silently change gameplay. The values should read as the numbers they are, with the same results. The same cleanup is wanted for the other entity setup patches, like the hitbox durations and offsets, so the style is consistent.

Right now the ball setup builds its speeds from decimals made with the five-argument constructor. That is (1000, scale 1) for maxFlySpeed, (190, scale 1) for minFlySpeed, (12000, scale 1) for maxGravity and (180, scale 1) for buntUpSpeed. A comment above them explains that scale means decimal places. Each value then goes through HHBCPNCDNDH.NKKIFJJEPOL, and all but buntUpSpeed are then passed, together with World.FPIXEL60_SIZE or World.FPIXEL_SIZE, to HHBCPNCDNDH.AJOCFFLIIIH. Nothing is wrong at runtime. The problem is readability: the real values are 100.0, 19.0, 1200.0 and 18.0, and you only see them after mental arithmetic.

I'll swap each constructor call for the matching decimal literal: 100.0m, 19.0m, 1200.0m and 18.0m. The trailing ".0" matters. It keeps scale 1, so the decimal is identical, not just equal in value. That matters in case NKKIFJJEPOL looks at the scale or bits, which I'd still want to check. Once the literals speak for themselves, the comment about scale is redundant and goes. The comment about FPIXEL_SIZE versus FPIXEL60_SIZE stays, because it explains a real difference. The integer calls like NKKIFJJEPOL(-1) and NKKIFJJEPOL(27) already read fine and stay as they are.

The same pattern runs through the sibling patches. The grab durations become 0.2m, the bunt durations 0.08m, the offsets 74.5m and 10m, and the 1.1 multiplier is rewritten too. Their "N with scale K" comments need trimming as well. A test should check that each converted field equals the value the old constructor produced, for example that maxFlySpeed, minFlySpeed, maxGravity and buntUpSpeed are unchanged.